The device and detector descriptor code is full of casts the compiler doesn't need, mostly to IUnitTypeDescriptor, and they make simple assignments hard to read. I want them removed across the configuration controllers so the code is easier to follow, with no change in behaviour.

In this constructor, Unit becomes VideoSourceUnit when IpDeviceUnit.IsIpServer is true and IpDeviceUnit otherwise. The IpDeviceUnit branch is cast to IUnitTypeDescriptor, probably so the conditional has a common type. If Unit is typed as IUnitTypeDescriptor and the project builds with a C# version that has target-typed conditionals, the assignment compiles without the cast. I still need to check the language version and Unit's declared type. I'll make the same change in the detectors descriptor, whose _unit has the same ternary, and remove the casts around PropertyChanged and IsRemoving there too. Those cast-free calls only compile if the declared types already expose those members.

This is the same cleanup applied across the controllers, not a rewrite. One place needs care: Equals currently passes (object)other. Dropping that cast can make the compiler pick a different Equals overload, so I need to confirm it doesn't bind to an overload that recurses or compares differently. A test should confirm that Unit is VideoSourceUnit for an IP server and IpDeviceUnit otherwise, and that Equals gives the same results as before.